The arc weight estimator asks its mesh configuration for two quite different per-element quantities, but every request goes through one overloaded member with an unclear name, `bfr`. One form gives an element's plain geometric volume. The other tells how many elements of the local target size fit into it, measured against either the metrics or a size field. Nothing at the call sites shows which is which, so the weighting and size-gradation logic is hard to check and easy to break. The configuration should expose these two measures under names that state their meaning, and the estimator should use them.

The estimator works with two kinds of element measure. When an element is colored, it takes its connectivity column and computes a current size from the mesher's points and metrics. When a size field is used, it also computes a target size from that field and clamps it to at least 1.0 before deriving a weight. The gradation passes are different. They compare an element with its neighbors through `ComputeSizeRatio`, cap the ratio at `float.MaxValue`, and compute a required size as `limit * neighborSize * (elementMeasure / neighborMeasure)`. These passes need only the raw geometric measure of each element. All of these calls go to `config.bfr`, told apart only by their argument lists, and the name says nothing about what comes back.

I want two names. `ElementVolume(points, column, connectivity)` returns the absolute tetrahedron volume. `ElementCount(points, sizes, column, connectivity)` returns that volume expressed in regular tetrahedra of edge h. For the metrics case, h is the mean of the four node sizes. For the size-field case, it is the given size. I could keep one overloaded name and only add comments, but that leaves the ambiguity at every call site. Splitting by meaning is also what lets the count variant define its own guard.

The edge cases sit mostly in the count. If h is non-positive, or at or above `double.MaxValue`, it should return 0.0, not divide by zero or overflow. The colored branch already handles a zero count: it clamps the target to 1.0 and computes a weight only when both sizes are positive. For the volume, taking the absolute value means a reversed node order does not give a negative measure. The ratio code still divides by the neighbor's measure, and I leave that behaviour as it is. In the gradation passes, every place that used the three-argument form becomes `ElementVolume`, and the two colored-element calls become `ElementCount`. Other callers of the old member elsewhere in the project probably need the same treatment, and I still need to check for them.

A test should fix the numbers. A regular tetrahedron of edge h should give a count close to 1. Its volume should equal the absolute value of the determinant divided by 6, whatever the node order. A zero or infinite size should give a count of 0. The colored-element weight should then stay finite and positive when the size field asks for something smaller than the current element.